Two methods build a segment from a circle meeting a horizontal line, SegmentToCircleAtY and the one with the y coordinate first. They crash when the line misses the circle, or only touches it and the right-side intersection is requested. They should return an empty segment instead of throwing.

Both methods call CircleLineIntersections with slope 0 and the requested y, then read listp[0] unconditionally. When pvitri is Anchor.eBenphai they also read the second element. A horizontal line that misses the circle yields an empty list, so index 0 throws. A tangent line probably yields a single point, so index 1 throws for the right side. The existing comment already admits the missing count check.

I'll guard both methods the same way. If the list is empty, or the right side is wanted and there are fewer than two points, I return a default LineSegment. Clamping the y value or throwing a clearer exception are other options, but an empty segment keeps callers from crashing. Callers that use the result should still be checked for how they handle an empty segment. Tests should cover a line that misses the circle, a tangent line with each anchor, and a normal line crossing the circle twice, whose result should stay unchanged.